When a quest grid item is reused or repopulated, a quest's description can keep the title colour after the quest is no longer claimable. Non-claimable quests should always show the description in its normal colour, and only claimable quests should take the title colour.

Right now the description colour is set by picking title.color when claimable and otherwise reassigning description.color to itself. The first time a claimable quest is shown, the text component's colour is overwritten with the title colour. After that, the same QuestGridItem can be repopulated with an unclaimable entry, or the quest state can change. The "else" branch then just keeps the overwritten colour, so the original look is lost for good. Populate probably runs again on pooled or refreshed items, which is why this shows up.

I'll remember the description's default colour the first time this path runs, using a flag so a legitimately default colour isn't mistaken for "unset". The non-claimable branch will restore that stored colour. I'm choosing this over reading the colour from the title or hardcoding a value because it keeps whatever the prefab designer set. A test should populate the item as claimable, then as non-claimable, and check that the description returns to its original colour.